Icons come out wrong when the icon atlas texture is not square. Today the same UV step is used horizontally and vertically, so on a non-square sheet rows are sampled at the wrong height and icons look stretched or misaligned. Each icon should map exactly to its own cell whatever the atlas's aspect ratio.

In IconConfigMgr, calcUV turns an icon index into a row and column using iconsPerRow. It then multiplies both by the single uvSize value. configure sets elem.uvSize to a square of that same value. uvSize is probably derived from the atlas width, so it only fits the vertical direction when the image is square. On a taller or shorter atlas, both the cell height and the row offset come out wrong, and the error grows with each row.

I'm keeping uvSize for the horizontal axis. Vertically, I'll use iconSizePixels divided by imageHeight, forcing float division with 1.0f so integer fields don't truncate to zero. That value has to be used in two places, the row offset in calcUV and the y size in configure, or the origin and extent will disagree. I could also recompute the horizontal size from pixels, but uvSize already works there, so I'm leaving it. A test should use a non-square atlas and check that an icon in a later row gets the right lower-left corner and height, and that a square atlas gives the same result as before.